Two problems need fixing. First, the images rendered from the canvas and the viewbox come back blank or unreadable, because the memory stream they read from is left at its end. Second, closing the Save As prompt during exit still quits the app and can lose unsaved work. Closing that prompt should cancel the exit and keep the project open.

In both rendering routines I encode the render bitmap to PNG with img.Save(outStream), and the returned image reads from that same memory stream. After Save the stream position sits at the end, so anything that reads it from the current position gets no bytes. The fix is to rewind the stream to the beginning right after saving, in both the canvas and the viewbox paths. I'd rather do that than copy the bytes into a new stream, because the comment already says the image reads from this stream. A test should decode the returned image from each path and check it has the expected frame size.

In the exit handler, SaveProjectAs returns true when the prompt was closed. Today that only clears userWantsToExitDirectly, and as the comment says, Close and Shutdown still run afterwards. So backing out of Save As still exits. I'll return right after clearing the flag so the project stays open. I still need to check that nothing after this branch has to run on the cancel path. A test should close the Save As prompt and assert that the window is not closed.